The form's triangle tab is exposed under a misspelled name, TrianlgeTab, and the tests refer to it that way. Anyone reading or writing code against the form has to reproduce the typo. The member should be spelled TriangleTab everywhere it is used, so the API reads correctly and does not invite further mistakes.

The tests in matrixinverse.Tests drive the triangle solver through a Click helper. It takes the tab control, the BtnSolveTriangle button and six input strings. TriangleGoFromThreeSides passes form.TrianlgeTab, and so does the theory TriangleGoFillsInTheRest. The transposed letters come from the member name on the form itself, so the tests only compile because they copy the misspelling. The real fix is to rename the member on the form, probably in its designer file and anywhere else it is referenced. Each use in the tests then becomes form.TriangleTab.

I am choosing a plain rename over adding a correctly spelled alias alongside the old one. An alias would keep both names alive and leave the typo in place. I still need to search the whole project for remaining uses of TrianlgeTab, including any event wiring or designer-generated code, so nothing is left dangling. No behaviour changes, so the existing assertions on the angle, side and area outputs are the check. If those tests compile and pass under the new name, the rename is complete.